When an RTF body part arrives with a Content-Transfer-Encoding of base64 or quoted-printable, the converter currently takes the raw encoded text, re-encodes it with the header charset, and passes it straight to the RTF handling. The result is garbage or a failed conversion instead of the document. RTF parts should be decoded according to their transfer encoding before conversion, so that base64 and quoted-printable RTF bodies render the same way as ones sent as plain text.

Right now the method turns rtfData into bytes with Encoding.GetEncoding(charset) and wraps them directly in a MemoryStream. It never looks at transferEncoding. Base64 or quoted-printable content therefore reaches the RTF converter, or the hand-built output path used when m_parentDoc.InfoIsWritten is false, still in its encoded form. I'll decode the byte array before building the stream and leave both branches that consume rtfStm as they are.

transferEncoding can be null or carry extra text, so I treat null as empty and do a case-insensitive substring check for "base64" and "quoted-printable". For base64 I decode rtfData with Convert.FromBase64String, because base64 is ASCII and the charset has no bearing on it. Quoted-printable is different. It encodes the bytes of the original charset, so I run it over the charset-encoded bytes. The framework has no quoted-printable decoder I can reach from here, so I'll write a small private static helper. It drops soft line breaks, both "=\n" and "=\r\n", turns "=XX" with two hex digits into one byte, and copies any other byte through unchanged, including a lone or malformed '='. The GetEncoding call still runs first on every path and still throws on an empty or unknown charset. I'm keeping that behaviour.

Tests should cover: a base64 RTF body, a quoted-printable body with soft breaks in both line-ending styles and with hex escapes, a trailing or invalid '=' sequence, mixed-case encoding names, and a null transferEncoding giving the same output as before. Malformed base64 will probably throw FormatException and nothing catches it, so a test should probably record that.